The GUILayer blocks check their input with a roundabout boolean expression: a local `value` set to true, compared against `defaultValue != null`. It hides a plain null check. Rewrite these checks as direct null tests so they are easy to read, with the same Error and success behaviour.

In `In()`, the input is cast with `as GUILayer`. The code then compares `defaultValue != null` against a local `value` that is always true. C# parses `defaultValue != null != value` as `(defaultValue != null) != true`, which is just `defaultValue == null`. The second test, `defaultValue != null == value`, reduces to `defaultValue != null`. So the local adds nothing. A reader has to work out the precedence to see that it is an ordinary null guard. I'll drop `value` and write the two conditions directly. The behaviour stays the same. The cast still turns a wrong input type into null. Unity's overloaded `==` still treats a destroyed component as null, so errorMessage is still set before "Error" fires.

I'm keeping the second `if (defaultValue != null)` even though the early return makes it redundant. That keeps the edit small and the shape matches the sibling blocks. The comment above the first check still describes the old form, so it probably needs rewording. The same pattern shows up in many GUILayer blocks, and they all need this edit. A test should send null, a non-GUILayer value, a destroyed GUILayer and a live GUILayer, and check which trigger fires and what the outputs are.